The shared test world has no interaction indicator on its canvas. Because of that, no test can check what the player sees after clicking an interactable: the selection marker should appear in its "selected" colour, and a different colour should show for a move that is not allowed. The test suites also keep repeating the same boilerplate. They hook a callback onto an interactable's single-click list or another serialized event, and they wait until the dialogue box shows a given line. I want the world to provide the indicator, and these common steps should be shared so the tests stay short and consistent.

Today the World fixture builds the player, the canvas, the radial fill image and the highlight, but nothing that would serve as an interaction indicator. The crate test can check that dialogue started and the player arrived. It cannot check that a visible marker turned green on the way. My plan is to add an indicator object under the canvas, next to the radial fill. It gets an Image with raycastTarget off so it never swallows clicks meant for the world. It also gets an InteractionIndicator with its _selection setup set to green and _illegalMove set to red. Two distinct, plain colours let a test tell the states apart by reading the Image colour. I expose the Image as Indicator, beside RadialImage. The test also reads a CanvasGroup alpha on the indicator. That group probably comes from InteractionIndicator itself, and I still need to check that before relying on it.

For the boilerplate, the tests currently call Engine.AddPersistentListener on an ExtendedUnityEvent or UnityEvent fetched by name, each with a cast to UnityAction. One On helper that fetches the field as UnityEventBase covers both event kinds. OnClick builds on it. It also switches _autoAppointInteractions off, because every caller did that by hand before wiring _onSingleClick, and leaving it on would probably let the interactable pick its own interactions. The mushroom and sign setups in the lights tests can then use OnClick, and the guard's _onFirstSpotted can use On.

The line-wait helper At moves from LightsTests onto World with the same 900-frame budget. SecurityTests waited 600 frames, so its wait becomes slightly looser, which is harmless. The crate test should pin down that shortly after the click the indicator is green with alpha above zero, and that the dialogue line then appears.